The checkout test builds its own item table by hand, with every column as untyped text. The Checkout procedure receives the registration's live line in the program's item table, the @tmpitem table, so this test does not exercise the shape and types that production sends. The test should pass the item line in the same table the program uses, so it catches real mismatches.

Right now the test makes a fresh DataTable and adds columns from a fixed name list: ITEMID, ITEM_QTY, ITEM_RATE, DISC, TAXID, and so on through STS. It adds no types, so every column is a string. The row values are strings too ("1", "1000", "0"). Those values then go to the Checkout stored procedure as the live line. The procedure is probably fine with loose strings, but the program itself builds this table through Restaurant.global.Item(), which probably defines the proper column types and order to match @tmpitem. A hand-copied list can drift from that definition without the test noticing. I want the test to use Restaurant.global.Item() directly, so it shares one definition of the table with the program.

Once the columns are typed, string values may no longer be right. So ITEMID, ITEM_RATE, DISC and TAXID get numeric values (1, 1000, 0, 0). ORD_NO stays "L1". I still need to check that Item() really has all these column names, that they are numeric where I am assigning numbers, and that it makes a new table on each call rather than handing back a shared one. The comment should say the row sits in the program's @tmpitem table. The part about the tax structure having no codes stays true. The rest of the test, including the Checkout parameters and what it asserts, stays as it is. Its value is that the procedure now gets the real table shape.